Tests that load a scene on a "clean" game can inherit player names set by earlier tests. That makes any assertion on player-facing text, such as the winner message of a resumed online match, depend on test order. A clean load should leave every player unnamed, so the default "Player n" label is used.

Game.Load clears the championship and timed flags, calls Reset on each PlayerInfo in GameScene.Players, and resets the scene data. Nothing in it touches ActualPlayerName. I don't know that Reset clears names, and it probably shouldn't, because names likely need to survive across holes in real play. So a name left by another test stays in place. The new multiplayer test checks view.WinPlayerTurnText against "Player 2 wins!", and that only holds if the opponent has no stored name. I'm clearing the name in the test helper rather than in Reset so gameplay behaviour doesn't change.

ActualPlayerName is becoming a property backed by a private field. Its getter falls back to the localized "Player n" when the field is null or empty, so assigning null through the setter is enough. I'll also update the summary comment to list "no names". The test should pin down the opponent total of 9 after a replayed hole, since MatchData now sums the decoded turns into TotalScore. It should also pin down the local total of 13 and the default-named winner message.